The booking data-access code uses local variable names that no longer fit what they hold. In the status-update loop, a stored booking row is called `cab`. In `GetAll` and `GetActive`, the queried rows are called `sdbList`. Nothing in the code explains either name, so readers have to stop and work out what each variable is. This is a readability cleanup and nothing should behave differently. Queries, filters, ordering, the status and serialized-data updates, and the returned lists all stay exactly as they are. Only the names should describe the contents.

In the loop over `aBookingStatusUpdateList`, each update looks up the local `Booking` row whose `Id` matches `update.BookingId.ToStringUtf8()`. If there is no such row, the update is skipped. Otherwise the code sets `Status` from the update's status info, parses the stored protobuf, swaps in the new `BookingStatusInfo`, re-serializes it and writes both columns back with an UPDATE. All of this works on a variable named `cab`, which is a leftover taxi term and says nothing about what the variable holds. `GetAll` and `GetActive` query `Booking` rows into `sdbList`, which is an unclear abbreviation, and map each row back to `PB.Booking` via `SerializedData`.

I'm renaming `cab` to `booking` and `sdbList` to `storedBookings`. The second name makes clear that these are database rows and not the protobuf objects the methods return. I could have gone further by pulling the repeated select-and-parse into a helper, or by merging the two status filters. That would change structure rather than names, and I want this step to have no chance of changing behaviour. The same cleanup is happening in other model files too, such as `monitor` becoming `serializedPlaylist` and `sdb` becoming `storedCoupons`. So this file should follow the same convention.

Scope needs one check. Inside the `Select` calls, the lambdas already use a parameter named `booking`. Those lambdas sit in `GetAll` and `GetActive`, not in the update loop where the new local `booking` will live. They are separate methods, so the names won't clash. I also need the SQL strings, the parameter order (`booking.Status`, `booking.SerializedData`, `booking.Id`) and the filter values (0, `JOB_CANCELLED`, `JOB_COMPLETED`) to stay exactly the same. The comments stay as they are because they describe behaviour, not the names. All the renamed variables are local, so callers elsewhere are unaffected.

Tests shouldn't need to change, since nothing observable changes. Existing coverage, if there is any, should still confirm three things. A status update for an unknown booking id is ignored. A known booking gets its `Status` column and embedded status info replaced while its other protobuf fields are kept. `GetActive` excludes status 0, cancelled and completed rows, ordered by status ascending and then `OrderKey` descending.